The file-detection check in this view model keeps the text it tests in a local named `str`. The name says nothing about what the value is, which is the generated filename when one exists and otherwise the message content. Other view models in this namespace have the same problem with vague locals and parameters like `text`. I want these names to say what they hold so the long extension condition reads clearly. Behaviour must not change. Which messages count as files, and how extensions and ".zip" are matched, must stay exactly as they are today.

Today the method picks a non-blank `GeneratedFilename` and otherwise falls back to `MessageContent`, storing the result in `str`. It then sets `IsFile` to true when that text is non-blank and contains neither "Scheduled Report" nor "Cancel Order". It must also either end with one of the export extensions from `EnumsHelper.GetKeyValue` for Pdf, Xlsx, Xls, Docx, Pptx, Csv and Html, or end with ".zip" compared with `StringComparison.OrdinalIgnoreCase`. The extension checks use the default `EndsWith` comparison. Because it is written as a negated chain of negations, the condition is hard to read, and `str` gives no hint of where the value comes from.

I'm only renaming the local to `fileNameOrContent`, a name that describes both sources. I considered going further: flattening the double negation into a plain any-of-the-extensions test, or making the comparisons consistent. Both would be easy to get subtly wrong, and the second would change matching behaviour, for example for upper-case ".PDF". The comments above the condition already document the current culture-sensitive, case-sensitive matching, so I leave the logic and the comments as they are and change only the identifier. Every use inside the condition must be renamed together, or the code won't compile.

The same cleanup goes to the other view models. There, `OnCostSplitupTextChanged(string text)` becomes `searchText`, and the `text` local in the HTML-to-plain-text whitespace check becomes `plainText`. Those are private parameters and locals, so no callers need to change. Any subscriptions that bind these handlers probably pass the method as a delegate rather than naming the parameter, but that is worth a quick look.

Since nothing observable should change, existing tests of `IsFile` should pass untouched. Useful cases to pin down: a generated filename that takes precedence over content; blank filename falling back to content; "Scheduled Report" or "Cancel Order" text rejected even with a valid extension; ".ZIP" accepted; and an upper-case export extension still rejected under the current comparison.